When a query or command fails in the SQL Server data helpers, the helper leaks its open connection. GetSQLScalar, ExecSQL and both GetSQLDataReader overloads all have this problem. With a small connection pool, one failed call is enough to make the next caller wait until the timeout. A failed parameterised call also leaves the caller's SqlParameter objects attached to the dead command, so they cannot be reused. Separately, a scalar query that returns no row throws a NullReferenceException instead of giving an empty string, as a DBNull value does. Failures should release the connection and parameters, and "no row" should read as empty.

Right now each scalar and non-query helper opens cnn, runs the command and calls cnn.Close() only on the straight-line path. If ExecuteScalar or ExecuteNonQuery throws, the close never runs. In the parameterised overloads the cmd.Parameters.Clear() is skipped too, so the caller's SqlParameter stays owned by the abandoned command. A parameter can sit in only one collection, so it can't be added anywhere else. The reader methods pass CommandBehavior.CloseConnection, but that only helps once a reader exists. If ExecuteReader itself throws, nothing owns the connection. The scalar methods also call ToString() directly on the result of ExecuteScalar, which is null when there is no row.

For the scalar and non-query methods I'll wrap execution in try/finally and put the Clear and Close in the finally. That way success and failure share one cleanup path. For the readers, finally is wrong because the connection must stay open on success. The reader owns it then, and the caller closes it by disposing the reader. So there I use catch, close, and rethrow. I considered a using block on the connection, but it doesn't fit the reader case, and try/finally keeps the scalar and non-query methods in their current shape. For the null result I'll switch to System.Convert.ToString. It returns an empty string for null, and for DBNull that matches what ToString already gives. That removes the "no row throws" comment and makes the two cases agree.

The OleDb helper class has the same pattern, so it gets the same treatment. Its existing test expects a NullReferenceException on a missing row and has to change to expect "". A DAL test asserts that DeleteTopic(42) throws NullReferenceException, probably because a path lookup returned null. With the new behaviour it should just delete nothing, so that test has to assert the topic tree is unchanged. Any other caller that relied on the null-reference throw to detect a missing row deserves a check.

For the SQL side, the test should use a pool of Max Pool Size=1 with a short Connect Timeout. It should make each failing helper throw SqlException: both scalar overloads, both ExecSQL overloads and both reader overloads. After that it should run a successful scalar query that returns no row and expect "". That call only succeeds if every failed call returned its connection. Finally it should add the same parameter to a fresh SqlCommand, which proves Parameters.Clear ran on the failure path.